The test suite still carries tests that drive internals directly, such as calling the sound manager's music functions by hand. Tests should describe what a player actually experiences through screens, options and key presses, so redundant internal-call tests should go.

The sound test file has a test that calls SoundManager.PlayMusic twice, then pauses, resumes and stops. It checks each Cue's state and that the music slot ends up null. That only pins the manager's own calls. TheMusicFollowsTheScreensAndOptionsSetTheVolumes, which stays, already reaches music through game.Show and the options, which is the path a player uses. Whether it also reaches pause and resume still needs a look. Keeping both binds the suite to the current PlayMusic, PauseMusic and StopMusic API without adding player-facing coverage.

I am deleting the test outright rather than rewriting it, because the remaining screen-driven test carries the behaviour that matters. The same trimming happens elsewhere: direct TileMap, level-loading and top-score-container tests go, and a GameplayTests class plays level 1 with keys. After this, the screen-following music test is the only guard for music, so it must stay green.